When no row is stored for a setting, the global lookup returns null or the type default and ignores the default value the caller passes in. Global and user lookups should both return the caller's fallback when nothing is stored, so missing settings behave predictably.

Today GetGlobalSetting reads through GetGlobalSettingsFromDatabase, syncs the global cache and returns res.Result as is. When nothing is stored, that is null or default(T), and defaultValue is dropped. The user lookup falls back to GetGlobalSetting when noGlobalFallback is false, so it loses the caller's default in the same way. The comments even describe this as the current behaviour. The fix is to return res.Result ?? defaultValue, which covers both paths with a single change.

The coalesce only applies to reference or nullable types. A non-nullable value type still returns default(T). The cache sync runs before the coalesce, so the fallback itself is never cached. The outdated comments in both places need to go. A test should look up a missing Section/Key through GetGlobalSetting and through GetUserSetting, passing a string fallback, and check that the fallback comes back from each.